Asking the interactive button to show or hide the People sub-button does nothing, so the People button never appears when the hero is near a person. Toggling People should show or hide its button the same way every other interaction type already works.

ToggleInteractionButton takes the enum value minus one as the index into m_SubInteractiveButtons, then guards with m_SubInteractiveButtonIndex > 0. That guard drops index 0. People probably maps to index 0, so it is always skipped, while None gives -1 and is correctly ignored. The comment above the code even states the off-by-one behaviour, saying values of 1 or below change nothing. The fix is to change the guard to >= 0 so that only the negative index from None is skipped, and to reword the comment to match. I am not shifting the subtraction or reordering the array, because the other buttons already line up with the minus-one mapping.

The upper bound is not checked either way. It probably still needs a look to confirm that m_SubInteractiveButtons has one entry per non-None enum value. A test should toggle People on through InputManager.INPUT_MANAGER.ToggleInteractionButton and assert that GameUI/InteractiveButton/PeopleButton becomes active.